The promotion form tests keep their own private copies of the UI helpers: answering yes/OK to prompts, bringing a control's tab page to the front, pressing toolbar buttons and capturing the texts shown, sending keys to the grid, finding and displaying a bill, and reading stored headers and tables. They also repeat the field lookups for the main info panel and the promo grid throughout. These copies duplicate the shared bill test helpers and can drift from them. The promotion tests should use the shared helpers, so a fix to how the tests drive the UI is made in one place and applies everywhere.

Right now this test class carries a Helpers region full of code that duplicates the shared Bills helpers. There is a Yes action that presses "是" if a visible button has that text and "确定" otherwise. ShowPage walks a control's parents and selects every XtraTabPage it finds. Answer wraps Dialogs with Yes as the default. Press and Save press a work-area button and join the dialog texts with "|". FindAndDisplay drives FindPromo by txtID and picks the row in the _FindTools lookup. Header and Stored read SPromoEx.SelectByID. On top of that, work.Field<GridView>("gvPromo") and work.Field<PromoMainInfo>("promoMainInfo1") are spelled out dozens of times.

I want the class to import the Bills helpers statically and drop its own copies. Then Answer, Press, FindAndDisplay, Header, Stored and the default yes-answer come from Bills. The repeated field lookups become Grid(work) and Main(work). ShowPage becomes Reveal. The toolstrip search for "barItemAdd", with its pump afterwards, becomes Bar(condition, "barItemAdd"). Save can collapse to Press(work, "Save"), because the old body was the same as Press with no extra answers. I'll keep the wrappers that only this class needs: AddRow, Type, Pick, AddStore, Bill, Vips and the Cycle-style drivers.

I could leave the local copies in place and only add the import. That would create name clashes and keep two versions of the logic that can disagree. Making every call site go through the shared names is the point of the change, so I'm removing the copies rather than shadowing them.

Key needs care. The local Key(GridView, Keys) sets the current cell and then sent WM_KEYDOWN (0x100) through PreProcessMessage and pumped. I want that send delegated to Bills, but inside this class an unqualified Key(grid, key) binds to the class's own Key method group. The DataGridView argument would then fail to match, and C# would not fall back to the static import. So the call must be written Bills.Key(grid, key) explicitly. The local Key also keeps its own Reveal and CurrentCell setup, and its Answer() scope.

Some things still need a look in Bills before I rely on it. FindAndDisplay there must use FindPromo and the _FindTools lookup with its "Bill" column. Header and Stored must read SPromoEx.SelectByID and return null when the header has no rows, because several asserts check Assert.Null(Header(bill)). Press and Save must still return the seen texts joined by "|", because Assert.Contains checks message text against that string. Grid and Main must resolve "gvPromo" and "promoMainInfo1" for every FormPromotions variant used here, including one opened with WorkArea.Start(..., bill). Reveal should select nested tab pages the way ShowPage did and then pump. Bar must find the item by name inside the condition control and pump after the click.

No new test is needed for this. The existing promotion tests are the check. They should pass unchanged, including the prompt texts returned by Save, the grid row counts after FindAndDisplay and after reopening, the duplicate-row messages from Type, and the Delete and Down key handling. If any of these diverge, a shared helper behaves differently from the removed local copy, and the fix belongs in Bills.